When an import package carries a timestamp before 1 January 2013, the import is rejected, but the error is reported under a vague "invalid logger" kind instead of the error kind meant for an invalid package date. This makes the error types inconsistent and harder to tell apart. The rejection should be reported as an invalid-date error, with the same user-facing message as today.

Right now, when readResult.RootPackage.TimeStamp is earlier than new DateTime(2013, 1, 1), the import raises an ImportErrorEventArgs of type ImportErrorType.InvalidLogger. It passes the date, formatted with "d" in the current culture, and rawFile.Name, then returns ImportResult.Invalid. In the error handler, the InvalidLogger case writes strInvalidLoggerDate plus the date and file name to both LogErrorMessage and messageLogger, and logs a Skipping analytics event. InvalidLogger sits among the extra names at the end of ImportErrorType. The name describes the logger rather than the actual fault, which is a bad package date. ImportPackageInvalidDateMessage probably already exists in the main part of the enum, so the better fix is to raise and handle that member and delete InvalidLogger. Keeping InvalidLogger as an alias would only leave two names for one error.

The handler's body stays the same. Only its case label changes, so the message text and the Skipping analytics event are kept. I still need to check three things. No other case in the same switch may already handle ImportPackageInvalidDateMessage, since that would make a duplicate case label. Every other reference to InvalidLogger in the project has to be updated. Any code that converts these values to or from numbers should still line up after the member is dropped. A test should feed in a package dated before 2013 and check three results: the import returns Invalid, the error is raised with the new type and the date and file name as parameters, and the logged message is unchanged.